The dispose and release code in the IFC wrapper classes is hard to read. It is full of redundant locals that only copy the owned pointer or the application pointer, explicit casts to void pointers and to object, and a null reset written as a cast from zero. I want these cleaned up across the wrappers so that the release path is easy to review, with behaviour left exactly as it is.

Today ReleaseUnmanagedResources for IFCConnectedWallData reads m_pOwnedObject into pAsIfcConnectedWallData and tests it for null. On the disposing path it copies that value into a second local, pIfcConnectedWallData, then calls DestroyIFCConnectedWallData and Module1.delete with an explicit void pointer cast. On the finalizer path it checks GetRevitApplication for null, then stores the application and the owned pointer in the locals app and pObject before calling DiscardIFCConnectedWallData with the hospice. In every non-null case it finishes by assigning a cast zero back to the field. Dispose also casts this to object before calling GC.SuppressFinalize.

None of those copies or casts changes what runs, so I collapse them. I keep a single local named pIfcConnectedWallData for the null check and the destroy/delete pair. I pass GetRevitApplication straight into GetDiscardedObjectsHospice. I reset the field with null and drop the object cast. I could cache the application pointer once for both the check and the call, but the code already calls GetRevitApplication twice, so I leave that alone. The order of destroy and then delete must stay the same, as must clearing the field on both branches; that clearing is what makes a repeated Dispose, or the finalizer after Dispose, do nothing. The same cleanup goes into the sibling IFC wrappers. A test should pin down that disposing twice is harmless and that finalizing after Dispose releases nothing.